Opening a Paradox table with an unrecognized DOS code page, or an unrecognized file version ID, hits a hard `Debugger.Break()`. Without a debugger attached, this can crash the host application or pop up a JIT debugger prompt. Reading such files should carry on quietly in production and only pause when someone is actually debugging.

Two places in the Paradox reader call `Debugger.Break()` without any condition. The first is the default branch of the encoding selection. It falls back to `Encoding.GetEncoding((int)m_DBHeader.dosCodePage)` and then breaks. The second is the version detection. It breaks when `fileVerID3` matches none of the known thresholds, the last one checked being `>= 268`, which maps to version 7. These breaks were meant as developer hints. But with no debugger attached, `Debugger.Break` can try to launch or prompt for one, so a user reading an unusual file gets a crash or a dialog instead of a result.

I'll guard both breaks with `Debugger.IsAttached`. That keeps the hint for developers and makes it harmless elsewhere. I'm not removing the breaks, and I'm not throwing either. The encoding fallback already produces a usable encoding. The version path leaves `m_ParadoxVersion` unchanged and then continues reading `fileVerID4`. A test should open a file with an unknown code page or version ID without a debugger attached and check that reading proceeds.